Simplify the supported-languages property getter in LanguagePreferencesViewModel. It currently builds the dictionary into a local variable only to return it right away. That extra step adds noise without purpose. Behaviour must stay identical: same display-name keys, culture-name values, order and new instance per read.

Right now the getter builds a new Dictionary<string, string> mapping the Chinese, English, German and Spanish display texts from NonLocalizableStrings to their culture names. It assigns that to a local, supportedLanguages, and then returns the local on the next statement. The local adds nothing: nothing is done to it between construction and return. So I'll return the collection initializer expression directly. I'm keeping the comment about a new dictionary per read and unique display texts, since it still holds.

I considered caching the dictionary in a static readonly field instead. But the comment says a fresh instance is built on every read, and callers might mutate it, so caching could change behaviour. I'm leaving that alone. Nothing else needs to change. Any existing test that checks the four entries and their culture values should pass unchanged.